When a series E unit picked from the selection list is entered again for verification by its height and length, the result does not always match the row it came from. The cut taken for the fixed series E model seems wrong for most models, so verification reports different figures or a different description. Verifying a selected unit should give back the same model, temperatures, pressure drops, price and description for every row of series B and series E. The one exception is series E models whose height alone points to another model.

The existing test for verification only checks one case: the default plate input, row 1, re-entered with its recovery height in d(24) and total length in d(25). It then expects exactly one result matching kModello, the renewal and exhaust air temperatures, both pressure drops, the price and the description. Series E is never tried. In series E the cut is not a free choice. TornoTaglio_SerieE takes it from the model's name by calling SiglaModelloE with 230. By the intended rule, the name carries 230 only for the XM models and 134 for the others, so asking at 230 probably gives the wrong cut for every non-XM model. Verification then rebuilds a unit that differs from the row it was selected from.

The fix belongs in TornoTaglio_SerieE. It should pass 134, the standard cut, so that SiglaModelloE gives back whichever cut the name really carries. I will update its doc comment to say this. I will not special-case XM inside verification, because the cut should come from one rule only.

The test should cover every row, not just one, for both SERIE_B and SERIE_E, with d(21) set to the series. For each row it must check the same six numeric outputs to 6 decimal places and the description. XM rows have to be skipped. Their nominal height is shared with another model, so height plus length names that other model, and the single-match assertion cannot hold for them. I skip any row whose OUT_Descri contains "XM". Series B should pass as before and acts as a guard against regressions.